In Danger Zone, touching two balloons with two fingers at the same moment pops only the one under the mouse-down point, or neither. Each touch on a balloon should pop that balloon, so multi-touch play on touch devices feels responsive and fair.

Right now CheckPop does not simply pop. It repeats its own hit test: it checks Input.GetMouseButtonDown(0), casts a ray from Input.mousePosition, and goes ahead only if the hit object is this balloon's "TopBalloon" child. Whatever caller decided that a touch landed on this balloon has already done a hit test, and this second gate ties the result to the single emulated mouse pointer. With two fingers, only the balloon under that pointer can pass. I will remove the inner mouse check and keep the body as it is. That body sets isPoped, spawns particles, applies the scoring and life rules for bombs and defusal bombs, and plays sounds. CheckPop then means "pop this balloon", and the decision about which balloon was touched stays with the callers.

I still need to look at every caller of CheckPop. Each one must do its own per-touch hit test before calling it. If some caller calls it without checking, balloons would pop without being touched. A test should place two red balloons apart, put the mouse pointer over only one, send two Began touches in one frame, and assert that both are gone after a couple of steps.